The sparse-matrix-times-expression kernel is hard to read because its local names describe the wrong things. `mRowCount` is not a row count but the number of stored entries of M (the length of `Msubi`). `rowsub2` is the end of a row's entry range, not a row subscript. `Eptr` and `Dptr` are the coefficient and constant-term bases, and `iAlloc` is a row of M, not an allocation. I want these locals renamed to say what they hold, with no change in behaviour, so that the kernel can be reviewed and debugged without first decoding the names.

The kernel multiplies a matrix M, given as triplets `Msubi`/`Msubj`/`Mval` with dimensions `Mdim0` by `Mdim1`, by an operand expression whose data sits in the workstack. It reads the workstack bases once at the top, then takes one of several paths. One branch counts result rows and then builds the result. That branch covers a sparse or dense operand, and within each case a sparse or dense M, where `dense` is set when the entry count is at least `(long)Mdim0 * Mdim1`. The logic is fine. The names are the problem. `mRowCount` is assigned `Msubi.Length`, which counts nonzeros of M, not rows. A reader who trusts the name will misread both the density test and every loop bound.

The same confusion repeats in the row-grouping loops. Each loop starts at `i`, reads `rowsub = Msubi[i]`, and advances a second index while `Msubi` stays equal. That second index, `rowsub2`, marks one past the last entry of the current row. It is not a row subscript, yet its name suggests it sits alongside `rowsub`. The nearby comment "`rowsub2' is the end of its entries" shows that the author knew this. In the copy loops, `Eptr` indexes `f64space` for the per-term coefficients, which are multiplied by `Mval`. `Dptr` indexes the constant parts of code atoms. Both are bound to `ws.Cof_base` and `ws.Cconst_base`, so the names carry no meaning. In the dense-M construction loop, `iAlloc` runs from 0 to `Mdim0` and is used as the row of M in `iAlloc * Mdim1 + ...`. It has nothing to do with allocation.

I am keeping this to renames and not restructuring the row-grouping, even though the grouping loop appears three or four times and invites a helper. Extracting it would change control flow in hot loops and mix a readability fix with a behavioural risk. Renames in one pass are easy to review. The new names follow what the value is: `mnnz` for the entry count, `rowend` for the end of the row range, `cofptr` and `cconstptr` to match the workstack fields they come from, and `mrow` for the dense row index. `mnnz` also matches the name that related kernels in the same namespace are moving to for `Msubi.Length`, so the code base uses one word for one concept.

The main hazard is a collision or a missed occurrence. `cofptr` and `cconstptr` must stay distinct from the result-side `rcofptr` and `rcconstptr`, which already exist. A stray edit there would silently write coefficients into the wrong region. I also need every use of `rowsub2` renamed, including the final `i = rowsub2` that advances the outer loop, and every `mRowCount` bound in the inner `while` conditions. The compiler catches any name left behind. It will not catch a rename that lands on the wrong variable, so I check each replacement by the role of the variable, not by text. The `(long)` cast in the density test and the `(int)idxj` index stay exactly as they are.

The comments should follow the names. The two "Now `rowsub' is the current row…" comments and the flat-index comment in the dense-M loop mention the old identifiers, so they change along with them. Otherwise the comments would document variables that no longer exist.

Because nothing should change in behaviour, a test should pin the current outputs rather than new ones. It should multiply a sparse M and a fully stored M against both a sparse and a dense operand. It should compare the result's shape, pointers, sparsity, indices, coefficients, and code atoms with constants. It should also include an M with several entries in one row and a row with no matching operand columns, so that the `rowend` grouping and the `ex` row counting are both exercised.